Downloads through the content delivery client sometimes go wrong in ways the caller cannot see or recover from. If the download cannot even start, Download waits forever. Progress events that arrive late can end the wait before the file is actually done. File names containing spaces, ampersands or other reserved characters produce a broken request. A failed Deflate download is still handed to decompression. Reusing the manager also makes copy-progress events fire more than once. Download should wait until the transfer has truly finished or failed, report errors cleanly, and handle any file name.

Download currently starts client.DownloadFileAsync on a background task and then polls every 10 ms until Percent reaches 100. The completed handler sets Percent to 100 on both success and error, and that is the intended way the wait ends. Two things break this. First, if DownloadFileAsync or the new Uri(addr) call throws, the exception stays inside the task, the completed handler never runs, and the loop spins forever. Second, Percent is also written by the progress handler, so reaching 100 does not mean the completed handler has run. The loop can exit, and the method can go on to decompress or return, while the file is still being written. On top of that, RemoteFile is appended to the query string as is, so reserved characters corrupt the request.

I don't want to patch the Percent check. I'd rather end the wait on an explicit signal. A private static Completed flag is reset next to Percent and Error at the start of Download, set at the end of client_DownloadFileCompleted, and used as the loop condition. I wrap the start call in a try/catch inside the task. A failure there sets Error, Percent = 100 and Completed, because nothing else will ever end the wait. Percent keeps its role as the progress value the loop compares against LastPct. Setting it to 100 in the catch keeps callers that read it consistent. A wait handle would also work, but the flag fits the existing polling style and the existing static fields. The file name is escaped with Uri.EscapeDataString. Decompress runs only when Error is false, since decompressing a partial or error file makes no sense. The comment in the completed handler is rewritten so it no longer claims that setting Percent ends the loop.

On the manager side, the handler is subscribed each time a download is set up, so repeated calls stack duplicate cdc_copyprogress subscriptions. Unsubscribing right before subscribing keeps exactly one. The local-drive branch probably never sets Completed through the handler. I still need to check how that path finishes, or it will now hang where it used to end on Percent.

Tests should cover four cases. A start that throws returns false promptly instead of hanging. Progress reaching 100 before the completed event does not end the wait. A file name with spaces or an ampersand arrives intact. A Deflate download that errors is not decompressed.